The method that builds the visible map rectangle from the center point uses a local variable misspelled "sourth" for the southern bound. Rename it to "south" so the code reads correctly and is easier to maintain. Behavior must stay exactly the same.

The method computes east, north and a southern bound from center and the pixel-to-map conversion done by ps.ToMap. It clamps the southern bound to 0 when it goes negative. It then passes west, north, east and the southern bound to MapRectangle in left, top, right, bottom order. The southern value is stored in a local named "sourth". That is just a typo, but it makes the clamp and the constructor call harder to read next to the correctly named "north".

This is a pure rename of a method-local variable. The computation, the "< 0" clamp and the argument order stay exactly as they are. Nothing outside the method can refer to the local, so no callers need changing. No other files are touched alongside this, though any other occurrences of the same misspelling elsewhere in the project are probably worth a search. No new test is needed. Existing tests of the rectangle's bounds, including the case where the southern bound is clamped to 0, should still pass unchanged.